The rank-list item script that colours and sizes each row's texts uses locals named child, childOne and childTwo for the ranking, player-name and power Text components. The names say nothing about which text each one is, so the highlight logic for the current user's row is hard to read and easy to get wrong when someone edits it. The same vague naming turns up in several other UI scripts. The wanted outcome is clearer local names with no change in behaviour.

Right now the method gets the item's background Image and, if mRanking is set, the ranking Text into a local called child. It sets child's font size to 14 when mBattleRankBean.ranking is above 99 and to 26 otherwise. It then gets childOne from mPlayerName and childTwo from mPower. When the stored userId matches mBattleRankBean.userId, the background turns translucent blue and all three texts turn pale yellow. Otherwise the background is cleared and the texts turn white. Nothing in those names tells a reader that childOne is the name and childTwo is the power.

I plan to rename the three locals to rankingText, nameText and powerText and leave every statement otherwise as it is. I could instead read mRanking, mPlayerName and mPower straight off the fields each time, but that repeats the GetComponent calls and changes the structure more than this cleanup needs. Plain descriptive locals are the smallest edit and match how the other scripts are being tidied: obj becomes prefab or mainPage, rankList becomes rank, guide1 becomes bindToyGuide. One thing I notice is that the font-size branch uses the ranking text without the null check that the colour branches have. The rename doesn't touch that, and it still needs a look on its own.

Since these are method-local names, no callers or serialized fields are affected, and Unity inspector bindings stay the same. A test only needs to confirm the behaviour is unchanged. The font size should still be 14 for rankings above 99 and 26 otherwise. The current user's row should still get the blue background and yellow texts, and other rows a clear background and white texts.